Reading page settings fails for a signed-in user who has no user row of its own, such as a directory-authenticated account or one of the program's own service identities. Such users have stored nothing and should simply get the default page settings instead of an error.

Right now the page-settings read goes straight to GetUserIdByLogin and uses the id it returns to build the feature/user parameters for the query. A login with no user row has no id to give. That happens for users who come in through the directory, and for the program's own services. So the lookup probably throws or hands back something unusable, and the try block turns that into a failure. The caller never gets any settings.

I will first run SelectUserIdByLoginQuery with the login parameters and check only whether the reader yields a row. If it does not, I return PageSettings.GetDefaulSettings(feature) right away. I prefer this to catching the failure from GetUserIdByLogin, because a missing row is an expected state, not an error. It also keeps the existing path unchanged for real users. The cost is one extra query per call, which is acceptable.

A test should check two things. An unknown login gets the defaults for the requested feature. A known login still gets its stored settings.